On an FTD2XX device, turning on ReadMonitor while the device is still closed (as a configuration does) should give one reader from Open that reports each arrival once. Also, FTType should hold the chip type reported by the driver after Open.

Today the ReadMonitor setter calls StartReadThread whenever it is set to True, whatever pStatus is. When a configuration sets it before Open, a reader starts against a closed handle. Open then probably starts its own reader as well, since the new comment relies on Open doing that. That can mean a second reader, so an arrival may be reported twice, and reads on the closed device may raise errors. My fix is to start the thread from the setter only when pStatus is DEV_STATUS.OPEN and otherwise leave it to Open. Turning the monitor off still calls StopReadThread unconditionally, which is harmless.

Separately, FT_GetDeviceInfo gets CLng(_FTType). If that argument is ByRef, the conversion passes a temporary, so _FTType never receives the driver's value. Passing _FTType directly should fill it. The tests should check two things. First, with the monitor set before Open and a short wait, each fed arrival appears exactly once and no error is reported. Second, FTType equals FT_232I after Open.